The page-flip sound and the info card slide-in and slide-out sounds are not yet among the audio clips shared by every scene. Screens that use them probably play nothing or report a missing clip. They should work everywhere, the same way the home and game button sounds already do.

Right now `sharedSounds` in `Scenes` lists the intro, home button, game button and victory effects, plus the voice-over lines. It does not list the page flip or the info card slide sounds. Those are UI effects that probably belong to any scene with a book or an info card. Adding them to each scene on its own would duplicate entries, so I am putting them next to the other SFX/All UI sounds in the shared table. I am keeping the same path style, with no extension.

Each shared clip probably gets an AudioSource somewhere in the hierarchy, so the scene dump in `Player.Describe` now has more silent audio holders to print. I am changing `Describe` to skip objects that carry only a Transform and AudioSources with no reported state, unless they still have active children to show. A test should check that the three new paths load, and that a scene dump leaves out idle audio objects while still printing ordinary leaf objects.